The loop that copies docking controls into the cloned panel names its loop variable `d`. Inside a loop that also calls `GetCellPosition`, `Clone`, `GetColumnSpan` and `GetRowSpan`, the single letter is easy to misread. The variable should carry a descriptive name. Behaviour must not change.

The clone routine walks `this.panel.Controls` as `IDockingControl` items. For each one it looks up the cell position and clones it. It adds the copy to `ret.panel` at the same column and row, then copies the column and row spans. The loop variable is `d`, and it is cast to `Control` three times. Each time the reader has to remember what `d` stands for. I want to rename it to `dockingControl` so the casts and lookups read plainly.

This is only a rename inside the `foreach`. It touches the loop header and the four places the variable is used. The casts, the cell placement and the span copying stay exactly as they are. The comment about the cast throwing `InvalidCastException` still applies unchanged. I am choosing not to restructure the repeated casts at the same time, to keep this purely cosmetic. Existing clone tests, if any, should keep passing. A test that checks cloned controls keep their cells and spans would cover it.